The test suite has copies of the same small helper for picking a free loopback port. ServicesClientTests has its own private FreePort, and ServicesTests has another. Other tests also duplicate work: a standalone ReportsApp ReportsGrid error test repeats what the controller exception-filter loop already does, and the accounts-page login/logout test overlaps the login flow test. I want this duplication gone so there is one free-port implementation shared by the service tests and each behaviour is checked in one place. The coverage should stay the same, with a smaller suite that is easier to maintain.

Right now ServicesClientTests declares a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from the LocalEndpoint, stops the listener and returns the number. Three places use it: the Host helper builds its base address from it, the unreachable-service test builds an address nobody listens on, and TokenServer builds its HubUri. ServicesTests in another namespace carries a near-identical copy.

A FreePort is probably already reachable on AccountServiceClientTests in the Backend.Tests.BelviDor namespace. That still needs a check: it must be accessible (public or internal static) and have the same loopback-and-return-port behaviour. Given that, the simplest fix is to delete both private copies and call AccountServiceClientTests.FreePort() from each former call site. I'd rather not create a new shared utility class for this, because one already exists on a class both test files can reference. Once the helper is gone, this file no longer needs System.Net.Sockets, but it still needs the BelviDor using. System.Net stays, because the file still uses IPAddress and friends elsewhere, probably. ServicesTests gets the same call-site change.

The edge case is unchanged. The port is released before the host binds it, so some other process could take it in between. Sharing one implementation doesn't make that worse. The unreachable test also relies on nothing having claimed the port by the time it connects.

The same tidy-up covers the other files. In WebAreasTests, the standalone ReportsGrid test gets folded into the loop over controllers. That loop gains a reportsApp entry and now asserts the same things the standalone test checked for every controller: ExceptionHandled is true, the status is 400, and the JsonResult's exceptionType equals the exception's type name. With that done, the Moq, System.Web, Mvc, Routing and alias usings in that file can go. In the IdentityServer tests, the logout-returns-to-root check moves into the login flow test, which gets renamed, and the standalone accounts-page test is dropped. Tests should still pin the existing behaviour: hosts open on the chosen port, an unreachable address yields a BelroTiaException, and every controller maps its error to a 400 JSON response.